The Qi compliance test cases call Pol_UserInteractions with named arguments (enableRequest, manualAckRequired, timeout), which ties them to the helper's exact parameter names. We want these calls to keep the same prompt order and flag values without depending on those names.

In test case 28, after StartTestCase_V_1_3, the code prompts AppPing on the Secondary coil, then QiComplianceVerification on the Primary coil. Both calls pass true, true, false as enableRequest:, manualAckRequired: and timeout:. Named arguments compile only while the declared parameter names match. Other test cases in this namespace use different names on the same method (isAttentionNeeded, checkNoMsgs, waitforresponse) and on helpers such as ValidateBSUT_PTC and GetAppropiatePhasepackets. So the call sites are probably out of step with the actual signatures, or too brittle. I prefer passing the values by position at the call sites over renaming parameters on the shared helpers, which other callers may depend on.

The risk is that a positional argument binds silently to the wrong parameter. I still need to check that the declared order really is enableRequest, manualAckRequired, timeout. The same applies in the sibling files: for the AlignCoil call, checkNoMsgs must sit in the second optional position. Test 28 should still show AppPing on Secondary, then QiComplianceVerification on Primary, each with true, true, false, followed by the two-minute waitforvalidMsgs. Every changed test case file should build.